Net.HTTP.Authenticate still uses its own callback names. They do not match the other networked calls such as ShoppingCartModel.Sell and proposal.Cancel, which are being moved to one shared vocabulary. Callers should wire authentication with the same callback names as every other request, so the meaning of success, conflict, generic error and completion is consistent across the code base.

In ModelChangeCodeInputView.Link, the UI is locked and then Net.HTTP.Authenticate is called with five callbacks. onComplete shows the completion dialog, and its OK handler returns to the title. onError shows the returned error string in a ConfirmDialog. onPreAuthenticate receives a local handler. onPostAuthenticate unlocks the UIManager. onServerError receives the local server-error handler. The request API is moving to shared names: onSuccess, onConflict, onError, onBeforeSend and onComplete. Under those names the old onComplete means success, and the old onError, which carries a message, is the conflict path. Authenticate's signature is probably renamed with the rest, so this caller must follow. Otherwise it no longer compiles, or worse, the unlock gets bound to the wrong slot.

The change here is a pure remapping, with no change in behaviour. onComplete becomes onSuccess. The message handler becomes onConflict. onPreAuthenticate moves to onBeforeSend. The unlock moves to the new onComplete. onServerError moves to onError. The trap is that onComplete and onError both change meaning, so a careless swap would show "complete" on failure. The comment about releasing the lock also has to name the new onComplete. Any test should check that the UI is unlocked exactly once on success, on conflict and on server error. It should also check that the completion dialog appears only on success.